Co-op play breaks on devices whose locale uses a decimal comma, German for example. Fractional values sent between partners, such as health, axis input and light angles, get formatted and parsed in the local style. The partner then reads them wrongly, or as zero. Numbers on the wire should always use a dot, whatever locale either device runs, so both sides agree on every value.

Right now WeltadexGameSocketObject fills all its numeric fields from one string. It calls float.TryParse with no culture, and it does the same for each of the three parts of a "(x, y, z)" vector. Under de-DE, "40.5" won't parse as 40.5, probably because the dot counts as a group separator there, so it reads as 405. On the sending side, val.ToString() and inputHor.ToString() write a comma. So the bug sits on both ends. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then a signed or exponent form still parses and the device locale is ignored. int.TryParse I'll leave alone, since whole numbers carry no decimal separator. Vector components get the same treatment. Splitting on commas is only safe once writers stop emitting decimal commas.

The senders need fixing too. WeltadexGameSocket.send and sendImportant should format through Convert.ToString(val, InvariantCulture). The controller should pass raw values, not pre-stringified ones, and its axis sends should format invariantly. Setting the thread culture once would be global and brittle. A test should switch CurrentCulture to de-DE, receive "weltadexHealth=40.5" and expect 40.5f. It should also check that an outgoing axis value arrives as "axisHorizontal=0.5". Dispose should then restore the invariant culture.